The report creation wizard dialog, like the other report dialogs, still sets MudBlazor parameters that the component library has renamed: side padding on the dialog, elevation on the action buttons, and backdrop-click behaviour in the dialog options. With the newer MudBlazor these old names no longer match. The dialog should keep exactly the same look and behaviour: no side padding, flat Cancel button, and no closing on Escape or backdrop click.

CreateReportForm builds its MudDialog by hand in BuildRenderTree. It passes "DisableSidePadding" = true to the dialog and "DisableElevation" = true to the Cancel MudButton. In OnInitialized it calls MudDialog.SetOptions with DisableBackdropClick = true. These are the old MudBlazor names. The newer API says the same things as positive flags: Gutters, DropShadow and BackdropClick. Each value therefore has to be inverted, not copied over. Gutters becomes false, DropShadow becomes false, and BackdropClick becomes false. If I forget to flip one, the behaviour quietly turns around. That matters most for the backdrop, because the comment promises the wizard can only be left through Cancel or a successful create. The attributes are passed as strings, so the compiler will not catch a stale name. The stale names are probably either ignored or rejected at runtime, which is why every occurrence needs a careful search.

The other dialogs need the same renaming. Some of them had DisableBackdropClick = false, which becomes BackdropClick = true. I keep the sequence numbers and all other options unchanged: MaxWidth.ExtraLarge, CloseOnEscapeKey false, TopCenter position, no close button. A test should render the dialog and check three things: the side padding is gone, the Cancel button has no shadow, and clicking the backdrop or pressing Escape does not close the wizard.